Installing or reinstalling the WhatsApp API claims success even when npm fails. The "installed" setting is saved anyway, so the user is never offered a retry. When npm prints a lot of output, the install can also hang forever. A failed npm run should show the installation error, leave the API unmarked, and keep the install button usable. Successful runs should behave as they do today.

Right now the WhatsApp install and reinstall handlers start node with standard output and standard error redirected, then call WaitForExit. Nobody ever reads those pipes. When npm writes more than a pipe buffer holds, it blocks on the write and WaitForExit never returns. Even when npm does finish, its ExitCode is never checked. Control falls through to writing "wainstalled" = "true" and showing the completion or reinstalled message. I don't want to stop redirecting, because that would likely change what the user sees. Instead I'll call BeginOutputReadLine and BeginErrorReadLine right after Start and attach no handlers, so the output is drained and dropped. After WaitForExit, a non-zero exit code throws an exception carrying i18n.installationError. The handler's existing error path then shows it, which I expect to appear as "Error: Error durante la instalación." That throw happens before the config is written, so a failure leaves the flag unset. The n8n install path (the "installed" flag) needs the same exit-code check, and its comment must be corrected.

For tests, the fake npm-cli.js should, when an npm-falla file sits in its working folder, print far more than a pipe holds and exit with code 1. Against the WhatsApp form, a failing first install must show the error, leave "wainstalled" null, and keep button1 enabled. After deleting the marker, the install must succeed. A failing reinstall must also show the error. The message indices need shifting to account for the extra messages.